Every call to PreparerLigne has to spell out Style, Taille and Couleur, even for a plain line. Callers should be able to pass just the text and get a normal, normal-size, black line. The printer subclasses must keep working the same way.

Right now the base Printer.PreparerLigne and its overrides in TG2460, TSP700, PMU23XX, ODP200 and CBM750 take Ligne, Style, Taille and Couleur as required parameters. Only AlignementLigne is optional, defaulting to Alignement.Gauche. That is why every caller, including the ticket-building code in frmTransPIC, repeats FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir on nearly every line. I want to make Style, Taille and Couleur optional, with defaults FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir. That keeps AlignementLigne last.

VB requires an override's optional parameters and default values to match the overridden member. So the base and every subclass have to change together with identical defaults, and TG2460's override has to match too. Adding overloads instead would mean more methods per printer class for the same effect. Existing calls with explicit arguments keep working. Some frmTransPIC calls go through Object and are late-bound, so a wrong argument list there fails only when printing. Those probably still need a look. A test should check that PreparerLigne(text) on TG2460 returns the same string as the call with Normal, Normal and Noir passed explicitly.